The UpdateLines method in TwoLineLabel holds its cleaned-up text in a local named `text2`. The name says nothing about what the value is, so the line-splitting logic is harder to read and review. I want it renamed to say what it holds. This is part of a wider readability pass over placeholder local names, and behaviour must not change.

UpdateLines takes Text, uses an empty string when it is null, replaces newlines with spaces and trims the result. It stores that in `text2`. That one value then feeds every branch. In single-line mode it goes to Line2Text. When WordRegex finds at most one match, or when totalWidth is below 28.0, it goes to Line1Text. Otherwise it is split with Substring at `matches[splitIndex].Index`. The only problem is the name: `text2` reads like a second copy of `text` rather than its normalized form. I'll call it `normalizedText` because that states what was done to it.

This is a rename only. No condition, threshold or string operation changes, so the values of Line1Text and Line2Text stay the same. I have to replace every use, including both Substring calls, so nothing still points at the old local. I'm not restructuring anything while I'm in here. The same kind of rename is happening in the panel and automation classes. Existing tests on the line split should pass unchanged, and a compile check is enough to confirm it.